The scan-area selection on the preview canvas misbehaves near the top and left edges. Dragging a top-edge or top-corner handle past the top of the canvas can still grow or move the area by the full step, and the top-right handle has no top-edge limit at all. Moving the whole area past the top or left edge snaps it to 0 but changes the reported span, so the coordinate labels no longer match the area's size. Separately, each canvas resize leaves another image size-change listener behind, so updates run repeatedly. The area should stop at the edges, keep its span, and update once per image resize.

There are two separate problems in this behavior. The first is the image size subscription. When the canvas resizes, the code walks the grid's children, finds the Image, and attaches Image_SizeChanged every time. Nothing ever removes it, not even when the behavior detaches. After several canvas resizes a single image size change calls UpdateArea several times. The existing comment already says so. The simplest fix is to remove the handler right before adding it. Removing a handler that is not attached does nothing, so that call is harmless the first time, and afterwards exactly one subscription remains. I would rather not track a "subscribed" flag, because the image reference itself can change when the lookup runs again. In OnDetaching I also unsubscribe from the current image when there is one, next to the existing canvas unsubscriptions.

The second problem is the edge clamping during resize. The top-left handle negates x and y, and when xPos - x goes to 0 or below it sets x to 0 and pins Left at 0. The y branch pins Top, PreTop and Coordinate_Top at 0 but leaves y unchanged. The comment there admits that a later branch can still apply the full step if the minimum size allows it, so the height grows even though the top is pinned. The top-middle handle has the same gap. The top-right handle (the SizeNESW cursor case) negates y but has no top-edge check at all, only the right-edge check on x. For all three I want the same rule: a step that would pass the top edge is dropped. That means setting y to 0 along with pinning Top, PreTop and Coordinate_Top. For the top-right case I add the same check before the existing x check.

Moving the whole area has a related bug. When an upward move passes the edge, the else branch sets Top, PreTop and Coordinate_Top to 0 but leaves Coordinate_Bottom alone, so the stored span grows by the old top value. The leftward branch does the same with Coordinate_Right. The canvas element does not change size, only its position, so the far coordinate should move by the same amount. That means subtracting the current Coordinate_Top from Coordinate_Bottom (or Coordinate_Left from Coordinate_Right) before zeroing the near side. I could instead recompute both sides from canvas pixels times the zoom ratio, but the other branches update coordinates incrementally, so shifting keeps things consistent and avoids rounding drift.

Edge cases to watch: an area that already sits at Top 0 when an upward move arrives gives a subtraction of 0, which is fine. The bottom and right edges in the move branches are not part of this work, and I should check whether they have the mirror problem. The clamps compare with `<= 0`, so landing exactly on the edge is also treated as passing it and drops the step. That matches how the existing left clamp behaves.

For tests: resize the canvas several times, then change the image size, and check that UpdateArea runs once. Detach the behavior and check that image size changes no longer reach it. For each top handle, drag upward past the edge and check that Top is 0 and Height does not grow. Move the area up and left past the edges and check that Coordinate_Bottom - Coordinate_Top and Coordinate_Right - Coordinate_Left stay as they were before the move.